The device API misbehaves in three ways. A reply whose first byte is not SEND_JSON can still pass validation, and when it fails, the error reported is wrong. When a command's reply carries a body, that body is left unread, so the next command in a row reads stale bytes. Looking up a top-level property such as serialNumber or firmwareVersion by name does not find it. Commands sent back to back should each get their own reply, and errors should name the actual fault.

The reply validation passes EvneRexAPI_ErrorHandler.Check a one-element array that ORs three conditions, but pairs it with three errors: WRONG_BYTES, COMMAND_MALFORMED and JSON_NULL. A correct opcode byte short-circuits past header parsing, and the header is only parsed when the opcode is wrong. So the wrong opcode can slip through, and only the first error can ever be reported. I'll pass the three conditions as separate elements so each one lines up with its own error. Sending a COMMAND opcode where a JSON reply is expected should then yield WRONG_BYTES.

In the send path, once ParseHeader succeeds the method releases the mutex and returns true without reading the bytesToRead body. That leaves the body in the transport, and a second command in a row trips over it. I'll read exactly bytesToRead bytes when the count is positive, hand them to ByteArray2JSON, and return whether error is NO_ERROR. The out error from ReadExactly is overwritten by the one from ByteArray2JSON, which is acceptable. When bytesToRead is zero, though, the result depends on what error already holds, so I need to check that it is NO_ERROR at that point.

GetJsonElementByPropertyName currently searches with ElectronicsChannel.Single, which probably misses root-level keys. SearchRootJson is the better fit.

Tests should send several commands in a row, check the denied codes, and read root properties after SendOPCode and DebugConnect.